Copying an image filter definition loses its configured image-processing command, so any copy of a filter has no command. The filter image utilities also leak resources when something fails. The .bin file streams used to load and save filter configuration stay open if deserialization or serialization throws. The Atalasoft workspaces in the rotate-180, remove-blank-pages and apply-image-processing-command routines are disposed only on the success path. In a long-running scanning app this keeps files locked and memory held after one error. Copies should keep the same command, and every stream and workspace should be released whether the operation succeeds or fails.

The filter class has a copy constructor that copies name, display name, the configurable flag and description from another instance. It never touches filterCommand, so anything built from it, probably including Clone(), gets a null command. Every other field is carried over, so this looks like an oversight rather than a choice. I'll copy the reference. A shallow copy matches how the other fields are handled. The companion test asserts Assert.Same on the original's and the clone's FilterCommand, so the clone must share the same command object, not a deep copy. Deep-copying an ImageCommand would also need knowledge of each command type, which this class doesn't have.

The configuration load opens a FileStream on the filter's .bin under the startup path and Filter_Configuration_Path, runs bformatter.Deserialize, then calls fs.Close(). Save does the same with Serialize. If the formatter throws on a corrupt or incompatible file, Close is skipped and the handle stays open until finalization. That can block the next save with FileMode.Create to the same path. Wrapping each stream in a using block closes it on both paths. In the load case fs looks like a variable declared further up, so I can reuse it in the using header. The save case can declare its own FileStream inline.

The three workspace routines follow one pattern. BTAtalasoftScanRotateImage180 builds atalaSoftWorkspace, BTRemoveBlankPages uses originalImagesWorkspace and noBlankPagesWorkspace, and BTAtalasoftApplyImageProcessingCommand uses originalImagesWorkspace. Each calls Dispose right after Save, inside an inner braced block within the try. Two cases skip that call. If anything throws, the catch shows a message box, logs, and returns string.Empty without disposing. If the inner block is never entered, Dispose never runs either. A finally on the existing try handles both cases, and the catch keeps its current behaviour and return value.

The risk with finally is reaching the workspace variables. They have to be declared in a scope that encloses the try, and they have to be assigned before anything in the try can throw. Otherwise the finally could call Dispose on null and hide the original exception. I still need to check each method's opening lines to confirm construction happens before the try. If it doesn't, I'll move the construction up or add a null check. Disposing after Save is fine because the saved file is already written. Nothing after the try uses the workspaces, and each method only returns the path string.

Related leaks in neighbouring code get the same treatment. The multipage file in BTAtalasoftLoadMultipleImageFiles gets closed in a finally. The AtalaFileStream list in BTAtalasoftCreateImageFromThumbnails moves out of the try so a finally can close it. The Graphics created for printing goes in a using. They're separate edits, but they share the aim of releasing resources on failure.

For tests, the filter list test should assert that every filter's Clone() returns the same FilterCommand instance as the original. The existing assertions on command types and descriptions should still hold. The disposal changes are harder to observe directly. A useful check is that after a forced failure the output or config file isn't left locked, so a second save or delete of the same .bin succeeds. Also, a normal run of each routine should still return the output path.